The AnimalController code that collects flower bed managers and places the tutorial butterfly carries small readability problems. It casts a generic GetComponent<ObjectManager>() call to ObjectManager, which it already returns, and the tutorial method uses the vague local name obj. This is a behaviour-preserving tidy-up so the code reads more clearly and has less noise for whoever maintains it next.

Two methods build a List<ObjectManager> by iterating the children of m_FlowerBedBox.transform and adding tr.GetComponent<ObjectManager>(). Each wraps the result in an explicit (ObjectManager) cast. The generic overload of GetComponent already returns ObjectManager, so the cast does nothing at compile time or at runtime. I drop it in both loops. A missing component still yields null and is added exactly as before, so the Count == 0 check after each loop behaves the same. In AppearButterflyForTutorial the ObjectManager fetched from the flowerbed is named obj, which says nothing and sits awkwardly next to m_Butterfly and the butterfly local. I rename it objManager and update its two uses, for m_MapId and the position offset of Vector3.up * 2.5f.

I leave the (ButterflyAnimationManager) cast on Instantiate alone. The non-generic Instantiate probably returns Object, so that cast is likely needed. Switching to the generic Instantiate would be a separate decision. Nothing outside these methods refers to the local name, so nothing else has to change. No new test is really called for: the existing behaviour (flower bed lists built from children, tutorial butterfly positioned above the flower bed with the matching m_MapId) should just keep working, and a compile plus a quick run of the tutorial confirms that.